Binary literals such as 0b101 parse correctly only while short. Once a literal passes 28 digits, the scanner stops checking for binary digits and swallows whatever comes next, including unrelated characters. Every binary value is also forced into an int, so long literals overflow or come out wrong. Binary literals of any length should stop at the first non-binary character and get a numeric type wide enough for their digit count.

Right now the binary scanner skips the 0b prefix and loops over characters, but the check that a character is 0 or 1 (ASCII or fullwidth) sits inside the `digits < 28` branch. Past 28 digits nothing is validated, so the loop keeps eating characters it should stop at. The 28 looks like the decimal-digit precision of `decimal`, which is the wrong limit for base 2: a decimal holds 96 bits. Type selection is also broken. `digits` only goes up, so `digits > -7` is always true and every value is cast to int. The long branch is unreachable, and a value over int's range probably makes the cast throw.

I'll move the digit check out of the limit so every character is validated and the loop breaks on the first non-binary one. Only accumulation stays gated, now at 96 digits. Then I'll pick the type by digit count: under 32 digits gives int and under 64 gives long, with the existing fallback after that. Leading zeros count as digits, so a padded small value can get a wider type. I accept that because it stays predictable. Tests should check that 0b101 gives int 5, 31 ones give int, 32 digits give long, 64 digits go past long, and a long run followed by a 2 stops at the 2.